The GPS coordinate check verification form still refers to the old calculator control under the TorlaLin drawing namespace and imports a data interfaces namespace it no longer needs. Other forms now use the calculator from ZalriVia.GraphicClasses. This form should use that same calculator so the project builds consistently as the calculator moves out of TorlaLin.

This form, in TorlaLin.Forms.Verification.GPSCoordinateCheck, declares its calculator field as TorlaLin.DrawingClasses.GraphicClasses.Calculator. The Calculator type is being moved into ZalriVia, and the other wizard forms are getting the same retyping (digging parameters, new bucket, new sensor). If this form keeps the old fully qualified name, it will probably stop compiling once the old type is gone, or it will mix two calculator types. I'll give the field the fully qualified ZalriVia.GraphicClasses.Calculator. That matches how the sibling forms do it and avoids clashing with any Calculator still reachable through the TorlaLin usings.

ZalriVia.Data.Interfaces looks unused here, so I'm dropping it. I also need ZalriVia.MainMenu.SharedFormsDiggingWindows.GPS_Tests, which is probably where types this form uses now live. I still have to check that every calculator call in this file, from construction to reading its value, matches the ZalriVia version's API. The check is simple: the form builds, and opening the calculator from this verification screen still enters and returns a value.